After I select a map's north arrow (or its scale) and then click elsewhere on the active map, the selection is cleared, but its gray handles stay drawn on the layout. Deselecting should remove the handles from the screen, so the display matches what is actually selected.

ToggleNorthArrowSelection and ToggleMapScaleSelection draw the selection marks with CreateGraphics and Tools.DrawSelectionRectangles(..., true). The comment says a second call removes them, as if the drawing inverted the pixels. It does not. The marks are painted plainly, so the "off" call just draws them again and the handles stay. Both methods run before the selected flag changes. So when _NorthArrowSelected or _MapScaleSelected is still true, the call is a deselect. In that case I call pictLayout.Invalidate() and return, and the repaint should come after the flag has flipped, without marks. I prefer this to painting over the handles with a background colour, because the map and other content under them varies. Selecting still draws directly, so it stays fast.

I still need to check two things. First, every caller must toggle before it changes the flag, or the logic runs backwards. Second, the paint handler must skip the marks once the flag is cleared. The comment should describe the real behaviour. A test should set up a map with its own north arrow placed inside it, select the arrow by clicking on it, and then click elsewhere on the map. After pumping events, it should assert that the arrow is no longer selected and that no gray pixels remain in the drag square around the arrow's rectangle. The GrayOnScreen helper changes to take a rectangle, so it can measure this.